When I reopen a stored hotkey entry in the edit dialog, per-character formatting in its saved RTF text is lost. An underlined word, for example, comes back as plain text. The stored font and colour apply correctly, but they wipe the text's own styling. Reopening an entry should show both the stored font and colour and the RTF's own character styles.

The dialog's loading routine reads the stored RTF (from m_prefRTFToInsert) first. If that is blank, it falls back to the plain-text setting and then language string 38. Only after that does it read the font family, size, style and colour and assign them to rtfTextToInsert. Setting Font on the RichTextBox restyles all of its text, so per-character styles such as underline are overwritten by the single stored font. The fix is to move the text-loading block, lastLineNumber markers included, to after the font and colour block, so the RTF's own formatting is applied last. Re-applying styles after the font assignment would be harder and more fragile. The plain-text fallback is unaffected, since plain text has no character styles and takes the box's font.

The existing dialog test should be extended. It should store an RTF value with an underlined first word alongside the font, size, style and colour. In the shown dialog it should select the first five characters and assert that SelectionFont.Style includes Underline. The test should also still check size 14, Bold Or Italic, and red for the box as a whole.